When the remote ads config contains an "adslist" section that already fixes the network order, parsing the weights section still appends those networks to the order again and re-sorts the list by weight. This overrides the intended order. The explicit list should decide the order, and the weights should still be read. Separately, the data request object should be released once the download has been handled.

Right now ParseData walks the weights section and, for every network known to _control._advert_dict, does three things: adds its name to hs, appends it to _ads_list, and stores its int-parsed weight in _ads_dict. Then it sorts _ads_list so that higher weights come first, and it appends networks that have no weight after the sort. When the config also carries an "adslist" key, _ads_list probably already holds that order, so the weights loop adds duplicates and the sort discards the explicit order. I keep filling hs and _ads_dict, because AdsList2 still relies on the weights. Inside the loop I skip the _ads_list append when dict contains "adslist", and right after the loop I return true, before the sort and the append of unweighted networks. If a weight is not an integer, int.Parse still throws and ParseData returns false.

The request is never disposed after the callback finishes, on either the success or the error path. I dispose it at the end of that block. A test should feed data with an adslist and weights in a different order, then check that _ads_list keeps the list order with no duplicates while _ads_dict still holds the weights.